The message window opens too small to read its text and buttons; it should size itself to fit them. Clicking a link in the About window or the URL settings dialog can stop the program when the link can't be opened; it should report the problem and carry on. The change-log file should also hold exactly one line per check.

MessageDialog builds its layoutPanel with Dock = DockStyle.Fill. A docked panel takes its size from the window instead of giving the window the size its label and buttons need, so the window probably ends up at a cramped default. Making the panel AutoSize lets the label (capped at 420 wide) and the button row set the size. The test shows a Confirmation dialog with a realistic message, pumps events, and requires a client area wider than 200 and taller than 60. The LinkClicked handlers in AboutForm and UrlEditForm call Process.Start directly, so an exception there goes unhandled.

Rather than wrapping each handler, I'm adding one static helper on MessageDialog. It catches the failure and shows the URL with the exception message as an Error dialog. Both callers go through it, passing an owner window, and drop their System.Diagnostics usings. I'm also pinning down the log. The test runs MainForm with a temporary log path and checks one entry three times. The page text changes before each run, so each run should write something, and it expects exactly three lines. The code that writes the log still needs a look to make sure a repeat can't slip in.